Images with fewer than 8 bits per component decode with the wrong colours. With 4-bit DeviceRGB, a sample of 0 comes out as 15 instead of 0, so black renders as dark grey. The whole range is shifted up, and the same thing happens to multi-bit DeviceGray. Every n-bit sample should scale linearly onto 0..255, with 0 giving 0 and the top code giving 255. 8-bit images must still decode as they do now, and 1-bit gray must stay pure black or white. The comments must describe the real mapping.

In `GetColor`, the DeviceRGB and multi-bit DeviceGray branches convert each sample with ((v + 1) / maxValue * 0x100) - 1. According to the comments, maxValue is 2^n, and it is probably a floating value, because the old expression relies on non-integer division. That formula maps 2^n codes onto 2^n equal buckets of 256 and always takes the top of the bucket. The top code reaches 255, but the bottom code only reaches 256/2^n - 1. That is 15 for 4 bits, 63 for 2 bits and 127 for 1 bit. Only at 8 bits does the bottom code land on 0. This is why the 1-bit gray case was special-cased, and why the same bias quietly remains for 1-bit, 2-bit and 4-bit RGB.

The correct linear mapping is v * 255 / (2^n - 1). Both ends are exact, and for the usual depths of 1, 2, 4 and 8 bits the step is an integer: 255, 85, 17 and 1. I will write it as v * 255 / (maxValue - 1), which reuses the existing maxValue rather than adding a new quantity. The truncating `(int)` cast does not matter at those depths. At 16 bits it would round down slightly, which is acceptable. Since maxValue is at least 2, the divisor is never zero.

I considered removing the 1-bit DeviceGray special case, because the new formula already gives 0 or 255 there. I will leave it, because it is harmless and the change stays small. Its comment must lose the reference to the old formula's 127. The RGB comment needs the new formula and worked values. The 8-bit gray comment needs its arithmetic removed while keeping the 0 → 0 and 255 → 255 statement, which still holds. The note about MSB-first offsets and Substring needing at least 3n characters stays as it is. No other file depends on this arithmetic as far as I know, but callers that compare exact colours may still need a look.

Tests should check the following:
- 4-bit RGB: all-zero bits give (0,0,0), all-one bits give (255,255,255), and a sample of 8 gives 136.
- 2-bit gray: samples 0 to 3 give 0, 85, 170 and 255.
- 8-bit gray and RGB: output matches the current results at both ends.
- 1-bit gray: output is still only black or white.